Two small silent failures in the payroll authorization form need fixing. If the starting PO number box holds something that isn't a number, or is empty, the save is dropped and the user is told nothing. And clicking Create with no PO row selected leaves the Create button disabled for good. Users should be told the save failed, and Create should stay usable.

The handler that saves the starting PO runs Decimal.Parse on txtBeginningPO.Text and only acts when the value is at least 70000. Empty or non-numeric text throws, and the catch block swallows the exception. There is no log entry and no message, so the user believes the number was saved. I'll capture the exception, log it through Logger.Here().Error as the other catch blocks in this form appear to do, and show a MessageBox. The message will explain that a whole number of 70000 or more is expected. I'm not switching to TryParse here, because the existing comment already treats the throwing path as the failure route and this keeps the change small. The comment needs updating to match. A value that parses but is below 70000 still does nothing quietly, which the change leaves as it is.

In the Create click handler, btnCreate is disabled first. When flxPONumber.Selection.TopRow is -1, nothing else runs, so the button stays off. I'll add an else branch that enables it again, and update that comment too. Tests should cover two cases: empty or alphabetic PO text should produce the message, and a click with no selection should leave btnCreate enabled.